On .NET the app cannot decode text in windows-1250 or iso-8859-2 (for example in the promotional panel), so Polish characters break or decoding fails. Also, the loading window shows up blank while the main window builds. Both need to work properly at startup.

On modern .NET only a small set of encodings is available by default. Code pages like windows-1250 and iso-8859-2 exist only after the code-pages provider is registered. Right now Application_Startup never registers it. So any call that asks for those encodings by name or by number probably throws, or falls back and mangles Polish characters. The promotional panel is the likely place this shows up. I'll register CodePagesEncodingProvider.Instance as the very first step in Application_Startup, ahead of the handler wiring and before any window exists. Registering is global and cheap, and doing it once at the entry point covers every later caller. The alternative is to register near each use, and that is easy to miss. The System.Text.Encoding.CodePages package probably needs to be referenced, and I still need to check that.

The loading window has a second problem. It calls Show() and then builds new MainWindow() on the same UI thread, so it never gets a chance to render. Adding a Refresh() call right after Show() makes it paint. Refresh is probably an extension that already exists in the project, which I still need to confirm. A test should check that Encoding.GetEncoding(1250) succeeds after startup.